Nothing guards eating food from the inventory. The eat button sends the selected item to the consumator, but no check confirms that food feeds the player and that one piece is used up, or that eating something that is not food does nothing. A regression here would quietly break survival play, so the behaviour should be pinned down by a test that runs the real game scene.

Eating is probably a chain: the eat button takes the inventory's selected cell and hands it to the Consumator, and its Consume signal starts the item's effect, which changes the Hunger characteristic and takes the item out of the stack. Each step can break on its own, such as the signal not firing, the effect not applying, or the item not being removed. So I want an end-to-end test in the player tests rather than a unit test of one piece. I start the "Game" scene under a TempDataPath so saved data stays isolated. Then I resolve PlayerStatus, ICharacteristicManager, the StackContainer inventory and the Consumator from the SceneContext container, and drive them the way the button does: Select, then Consume of Selected(). Calling the food effect directly would skip the wiring that actually matters.

To see the effect I first lower Hunger through ICharacteristicManager.Change with an increment of -50, so a gain is not hidden by the range clamp. I put in two CookedFish and one Thatch. After eating one fish and running the host briefly so the signal settles, Hunger should read 80 and one fish should remain. The non-food case matters as much: consuming Thatch must leave Hunger at 80 and keep the one Thatch in the inventory.